The subassemblies register their corridor target parameters with bare numbers, such as 1, 4 and 5, for the logical name type. Nobody reading the code can tell which target kind each parameter expects, and a wrong digit would go unnoticed. Each registration should state its target kind by name, across all subassemblies, with no change in behaviour.

In GetLogicalNames, each subassembly calls ContextCorridorState.ParamsLong.Add with a parameter name and a literal integer. Judging by the names, 1 goes with "Daylight Surface", 4 with widths and axis positions, and 5 with depths and elevations. So 1 is probably the surface target, 4 the offset target and 5 the elevation target. The runtime already has the ParamLogicalNameType enumeration. I will pass (int)ParamLogicalNameType.Surface, .OffsetTarget and .ElevationTarget instead of the digits. The cast is needed because Add takes an int. I am not adding local named constants, because those would duplicate the runtime's own definitions and could drift from them.

The risk is getting the mapping wrong. I need to confirm that the enum values are really 1, 4 and 5 for those members, or the registered types will change without any warning. The same edit applies in every subassembly that does this: the shoulder/drain one, the ditch one, the median one and the width/elevation one. In files that refer to the runtime namespace with a prefix, I have to write Runtime.ParamLogicalNameType. A useful check is that each registered ParamLong keeps the same numeric type as before.